The PSG report parts no longer build against the component model now that the shared types have moved into the Lorvitor namespaces. Subject information no longer offers a plain age value, and the percentage formatters now take an extra argument. The position table, the duration-percentage block and the patient age label must compile and behave as before: snoring and paradoxical breathing still shown as a percentage of time in position, duration shares still shown as percentages, and age shown only when the recording start and an age are both available. Report output should not change.

Today this file pulls its types from BraneRix.ComponentModel and BraneRix.ComponentModel.Parameters. It fills per-position labels (supine, prone, left, right) with counts, indexes and percentages through ReportFormat. It fills a block of duration percentages through ReportFormat.PercentageOf against the total duration d. It sets the age label from info.SubjectInfo.Age when info.RecordingStart and the age are both non-null, and otherwise leaves ReportFormat.Empty. The model types it uses, including the subject info, probably now live in Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so the old imports stop resolving.

Swapping the using directives is the core of the fix. I add Lorvitor.ComponentModel and Lorvitor.ApplicationModel in place of BraneRix.ComponentModel. ReportFormat still seems to sit in BraneRix.ComponentModel, though, and I don't want to import that whole namespace again. If I did, the two model namespaces could yield ambiguous type names. A using alias that points ReportFormat at BraneRix.ComponentModel.ReportFormat keeps every call site unchanged and avoids the clash. The Parameters import looks unused here now, so I drop it. I still need to confirm nothing in this file relies on it.

The formatter calls need a second look. Percentage and PercentageOf now take an extra boolean, and every call here passes true. That covers the eight snore and paradoxical cells across the four positions and the nine duration-percentage fields. I pass the same value everywhere because these fields all showed the same style of percentage before. My aim is to keep that output, not to have some cells switch style. I still need to read what the flag means in ReportFormat and confirm that true reproduces the old rendering. If it doesn't, every one of these cells shifts at once. ReportFormat.Count, Index and Value keep their current calls. The snore total in the duration block still divides by stats.Periods.TotalDuration rather than d; I leave that expression as it is apart from the new argument.

For the age, SubjectInfo now exposes GetAgeAt(DateTime) instead of an Age property. I call GetAgeAt(DateTime.Today) both in the null check and for the value, and keep the RecordingStart guard and the Empty default so the label's rules stay the same. Calling it twice is cheap but could in theory straddle midnight. A local variable would be tidier if I touch this again. I should also check what the old Age property was measured against. This call measures age at today's date, while the guard and comment talk about the recording start. If the old value was relative to the recording, a study from years ago would show a different age than it used to, and I need to look at that before settling on it.

The two other report classes that import BraneRix.ComponentModel get the same swap to the Lorvitor namespaces. Any file that calls Percentage, PercentageOf or SubjectInfo.Age needs the same treatment. The build will list the rest.

A test should render a position table and the duration block from known statistics and check that the percentage strings read exactly as before, including a zero-duration case for PercentageOf. It should also check the age label for three cases: null RecordingStart, null age, and both present, with the expected number in the last case.